Hovering over or clicking a placed item on the process design surface, such as a valve or a control, should pop up a tooltip with that item's row from the data grid: its limits, value and IC. Today, when the item's Value or IC cells are still empty, which is normal for a freshly placed item, an error message box appears instead of the tooltip. Empty cells should show as blank text, with no message. Also make sure the process-time box on the design toolbar is wide enough to type into and takes clicks, and that New and Insert on the chemistry toolbar can be clicked.

The tooltip text is built in the MainForm handler that finds the grid row whose name and unit match the sender's "name_unit". Each line other than the two "Limit" lines is formed as a label plus the cell's Value.ToString. For a new item, colchlrec and coltimeblock usually hold Nothing, so Value.ToString throws a NullReferenceException. The handler's Catch turns that into a message box, so the user sees an error and gets no tooltip. Any other empty cell on that row would fail the same way.

The smallest fix is to join with & and pass the cell Value directly instead of calling ToString. VB's & turns Nothing into an empty string, so an empty Value or IC cell reads "Value _" with nothing after it. I could add an IsNothing check on every cell, or a helper that returns a string, but that adds noise to a block that is only string joining. The two "Limit" lines already use CDbl, and CDbl(Nothing) gives 0, so an empty limit cell counts as 0 there. A non-numeric cell still makes CDbl throw. I'll update the comment above the first Limit line to say this, so nobody thinks empty cells are rejected. The FindControlsInTab call in the same handler now takes its type argument from a ResourceStrings lookup instead of a literal. I'll leave that lookup alone beyond checking that it still finds the grid.

I need to pin down edge cases exactly. For row 1, with colHighPercentage at "80" and colOutHighPercent at "15", the control tooltip should read "Name _80", "Over Horizon _15", "Limit _95", then "IP _-1", "Under Horizon _-1", "Limit _-2", and empty Value and IC. The valve row keeps its defaults, so it should read -1, -1, -2 for both limit groups. Both tooltips should also carry the title "Variable : " followed by the item name. Hover and click both need testing, since both can set up the tooltip.

Checking the tooltip in a test is awkward. The handler probably creates a new ToolTip and hooks it to the control's MouseEnter, so nothing public points to it. I'll write a small test helper, TipOn, that reads the control's Events list through reflection. It picks the ToolTip targets from the MouseEnter invocation list and takes the last one, since repeated hovers add more. The test raises OnMouseHover and then OnMouseClick inside ModalDialogs.Closing and asserts that no dialog appeared. That is the real symptom, so it should fail on the current code. Replacing vbNewLine with "|" keeps the expected strings on one line.

The two toolbar checks are layout problems and probably need work in the form layout, which still needs a look. The toolStripTextBox1ProcessTime box should be at least 40 pixels wide, so a number fits. A hit test at its centre on toolStrip1 should land on the TextBox itself. On the chemistry page, the centres of toolStripButton2ChemNew and toolStripSplitButton3ChemInsert should hit toolStrip2 when hit-testing from tabchemdesigner, skipping invisible children. GetItemAt should then return the same item. That shows the typing box is not covering those buttons.

Together these tests cover the tooltip contents with both typed and untyped limits and confirm that no message box appears. They also cover the two toolbar hit areas, so a later layout change that hides the buttons or shrinks the process-time box will fail a test.